When another program holds the config/status mutex or the alarm file mutex past the timeout, a logging pass still copies the snapshot files and reads the alarm file unlocked, and it releases a mutex it does not own. The pass should skip that work and leave the files for a later pass. Tests need a way to hold those named mutexes as another program would.

At present LockMutex's return value is ignored. After the timeout the copy goes ahead, then UnLockMutex calls ReleaseMutex on a mutex this thread may not own. The alarm read has the same problem. I want both guarded by the result of LockMutex, so a timed-out pass skips the work and releases nothing. I also plan to close the readers right after ReadToEnd, since the exception and early-return paths leave them open. The TrimStart calls in the alarm matching should become a true prefix strip. TrimStart removes characters, not a prefix, so it can also eat the first letters of the message.

To test the contention path, the owner has to be another thread, because a named Mutex is reentrant on its owning thread. A test taking it on the same thread would not block anything. My test helper starts a thread, opens and waits on each named mutex, and signals a ManualResetEvent once it holds them all. The constructor blocks until that signal, and Dispose sets a second event and joins the thread. That thread then releases and closes the mutexes itself. The tests should check that a snapshot the copy cannot lock stays in place with nothing queued, and that a full pass with both mutexes held leaves the files untouched.